In PuzzleScreen, the public field that decides whether displayedTime is interpolated between timeStart and timeEnd is called positionEnabled. It has nothing to do with position: it is loaded from GameSettings.TimeAttackTimeEnabled and only controls the displayed time. The misleading name makes the score-attack and time-attack setup hard to follow. Rename it to reflect what it controls, with no change in behaviour.

Right now positionEnabled is set to false in the score-attack branch, with a comment saying displayedTime keeps the selected level. In the time-attack branch it is set from GameSettings.TimeAttackTimeEnabled, next to timeStart and timeEnd. Its only use is the per-update check that sets displayedTime to timeStart * remaining + timeEnd * done. So it is a time toggle that happens to carry a position-sounding name, probably left over from copying the nearby isMoving/moveThreshold fields. Renaming it to timeEnabled puts it alongside timeStart and timeEnd and makes it match the setting it reads from.

This is a pure rename. The assignments, the condition and the comment in the score-attack branch all get the new name, and the comment stays accurate. I am not adding a new flag or changing the semantics, because the logic is already correct and only the name is wrong. The field is public, so other code could still refer to positionEnabled. Nothing else in the project is being changed, but I still need to check for outside references before committing. No new test is needed beyond confirming the project builds. Any existing check that time-attack interpolates displayedTime and score-attack leaves it fixed should still pass unchanged.